The ACK, EOT and NAK control bytes are written as bare numeric literals (0x06, 0x04, 0x15, or 6 and 4) in several places, both when building outgoing control messages and when checking incoming ones. I want every one of these sites tied to the MessageState values. That way the meaning is obvious and the sender and the checker cannot drift apart.

In this validation routine, the MsgAck, MsgEOT and MsgNak cases each compare rawMsg[0] against a hard-coded byte, and the builders do the same. One builder even mixes decimal 6 and 4 with hex 0x15. The switch already names the state, so the literal repeats information the enum can carry. I'll compare against (byte)MessageState.MsgAck and the matching casts. Casting only gives the same bytes if the enum members actually hold 0x06, 0x04 and 0x15, so that still needs a look at the MessageState definition before I rely on it. A named constant class would be the other route, but it would duplicate the enum.

The same literals also need replacing in the message builders and in the receive path's EOT check. While I'm in that area, I'll also turn BeginReceive's literal 1024 into state.Buffer.Length and the bare 0 flags into SocketFlags.None. A test should pin down two things. Each state's builder should produce exactly the byte that this check accepts. The check should also return false for any other first byte.